In the list of operations, the "delete" button closes the window without showing any form, so there is no worked example for deleting an entry. It should open a form like the one "retrieve" opens, prefilled with the session name, asking for the entry id, so users can try deletion.

The click handler in listOperations dispatches on choosenOperation through a chain of ElseIf branches, each calling a per-operation routine that builds an operationForm. "delete" has no branch. Afterwards the window closes unless g is cleared, which happens only for the three operations with no example. The existing comment notes that an operation with no branch just closes the window. So "delete" falls through silently. The fix is a branch for "delete" calling a new deleteProccess.

Delete takes the same inputs as retrieve: the session name and an id. So I model it on retrieveProccess. It sets operation to "delete" and its own info text, prefills sessionName from main.WIActions.sessionName, marks id as required, and calls ShowDialog. The comment should then drop the part about unhandled operations. Whether operationForm already sends "delete" as a request still needs a look. A test should pin down that clicking delete opens the form with those two fields.